When a graph's series has two or fewer points, the value axis ignores the real readings. It centres on 0..1 as if the values were 0, 1 and 0.5, so real readings can fall outside the visible window. The axis should always be centred on the series' actual values.

Right now the centering code in the database layer uses fixed values whenever t_Series.Points.Count is 2 or less. It takes 0 as the lowest, 1 as the highest and .5 as the average. With the half-spread padding this gives -0.25..1.25, whatever the readings are, so a temperature of 22 with a single partner reading is drawn off-screen. Only series of three or more points use Min, Max and Average. The fix is to drop the special case and always use the series' own Min, Max and Average. The existing padding formula already handles any count.

Edge cases: with one point, or with all points equal, lowest, highest and average coincide, so the padding is zero and the axis collapses to a single value. That still needs a look. An empty series would throw on Min, so I should confirm callers never reach here with no points. The GUI page has the same 0..1 pinning for two points and needs the same treatment. A test should pin down that two points such as 10 and 20 give an axis around their own range, not -0.25..1.25.